Signing in and changing a password have no automated coverage: only account creation is checked. A wrong password, an empty login or cancelling the login window could start behaving differently, and nobody would notice. The same goes for a changed password that fails to take effect or that affects another user. I want the account tests to drive the real login and change-password windows against a known pair of users. They should confirm each refusal message, and that a good sign-in opens as the right user with that user's settings. After a password change, only the new password should work, and only for that user.

Today the account tests only cover creating a user, for example the refusal "This login is already being used." with a single USER_INFO row left behind. Nothing exercises frmLogin or frmChangePassword. These are the two places where a stored, encrypted password is compared with what the user types. I need a known starting state: two users whose passwords I know, stored encrypted the way the program stores them, each with a settings row. The shared UI base class probably needs a seeding routine and a login helper that fills txtLogin and txtPassword, presses OK and answers any message boxes. With those in place, the account tests stay short.

For a successful login I check more than DialogResult.OK. Logging in as bob must set strUserID to "U2" and Lusername to "bob". blnShowPassword must be False, because his settings row has SHOWPWD at 0. That proves the user's own settings were read, not left at defaults. For refusals, alice with bob's password must give exactly "Invalid login and/or password!" and not return OK. An empty login must give "Login cannot be empty!". Pressing Cancel must ask "Do you wish to exit?", and answering No must leave DialogResult at None.

For the password change, I drive the form through its text boxes and OK button. I don't call its internals, because the tests should describe what a user sees. A small local helper opens frmChangePassword, fills the three fields, presses OK and returns Messages.Single(). That way each attempt must raise exactly one message. The refusal cases are a wrong current password ("Invalid password!"), a mismatched confirmation ("Passwords do not match!") and a blank new password ("Password cannot be blank!"). I pin the success text exactly as the program writes it, "Password succesfully changed!", spelling included, so any change to the wording is deliberate.

The important edge case comes after the change. Alice's old password must now be refused and her new one accepted. Bob's password must still work, which shows the update touched only the signed-in user's row. Each test seeds its own data, so the order the tests run in does not matter.